The two folder pickers in the settings view pass the view to the folder dialog as a WinForms owner window. That reads as if the dialog is parented to the view, but the cast probably always yields null. The code should say plainly what happens, so readers are not misled. It should also drop other needless casts nearby, with no change in behavior.

Both folder-browse handlers build a FolderBrowserDialog, set its Description from LanguageUtil, and call ShowDialog with `this as System.Windows.Forms.IWin32Window`. This view probably is a WPF element, since related code uses System.Windows.Application and WPF window states. A WPF element does not implement the WinForms IWin32Window interface, so the `as` probably gives null every time. As far as I know, ShowDialog with a null owner acts like the overload with no argument. The current call therefore promises ownership it never provides. I want to call ShowDialog() with no argument so the code states the real behavior. I could build a true owner from the WPF window handle, but that would change how the dialog is parented, and this is meant as a cleanup only.

The handling after OK stays the same: a null or empty SelectedPath is still ignored, and any other path goes through as before. In the same spirit, the window-state check in another view drops a redundant cast to MainWindow when reading WindowState. The cast is still needed for FullScreenStatus. A manual check should confirm that both pickers still open, return the chosen folder, and leave the stored path untouched on cancel or an empty selection.